When a video-to-GIF conversion is asked to start past the end of the clip, no frames fall in the range, yet the call can still produce an empty GIF. It should fail with an error instead, so callers never receive an empty file that looks like a success.

Engine.Video takes a source clip, a start offset, a length, a width, a frame rate, an output directory, a context, a progress callback and a byte budget. The self-tests already check that when every candidate fails, the call throws and no candidate.gif is left behind. Nothing yet covers a start offset beyond the clip's duration. In that case frame extraction probably returns zero frames and the encoder writes a header-only GIF, which a caller would take as a success. The fix belongs in Engine.Video, probably as a check after extraction that refuses an empty frame set, rather than a comparison of start against Engine.Duration up front. An up-front comparison would cost a second probe and would still miss ranges that round down to no frames.

The test pins this down. It calls Engine.Video with a start of 5, a length of 0 and a byte budget of 9000000, which is generous enough that size cannot be the reason for a failure. It then expects the call to throw. The same rejected flag and Check helper from the other tests are reused. The test sits between the all-failed-candidates test and the cancellation test, both of which also use the shared vid fixture. Whether the fixture clip really is shorter than 5 seconds, and how a length of 0 is read, still need a look.